The journal export query that reads the staging work table and joins the posting-rule table picks the wrong rows. It takes rule rows from the debit side instead of the slip-by-slip rows. Its posted-flag, tax-exclusion and data-kind conditions compare against constants that belong to unrelated categories. Sibling queries for the same work table have the same kind of mismatch. I want this query to return posted rows only and match slip-level posting rules. It should drop only the zero-tax tax lines of outer-tax slips, and separate real data from red-reversal data correctly. Without that, exported journals are wrong.

The query joins the work table to the rule table on DENKU_CD and the company code, then narrows the rule rows with TENKI_KBN. Today that value comes from FKDef.genmTenkiKbn.cnKari, the debit-side member, even though the rules should be taken per slip. The WHERE clause has the same problem. KEIJO_FL is compared to an on/off constant, genmKglOnOff.cnON, rather than the posted-state value of the posting flag. The tax exclusion names two "karibarai" tax-processing kinds and an on/off ZEIDEN_FL flag. DATA_KBN is compared to a purchase data-kind member. Each of these only works if the numbers happen to line up, and the intent is unreadable.

I'll switch each condition to the constant whose meaning matches the column. TENKI_KBN uses genmTenkiKbn.Denpyo, KEIJO_FL uses FKDef.genmKeijoFl.Sumi, and DATA_KBN uses enmDataKbn.Real. The tax exclusion becomes TAX_PROC_FL in DenSoto or DenMeisaiSoto, with ZEI = 0 and ZEIDEN_FL = ZeiLine. That way only empty tax lines of slip-level and slip-detail outer-tax slips are skipped, and ordinary lines with zero tax stay. I'm not keeping local literals for these values: the sibling queries in JournalExportModule and JournalWorkModule are moving to the same members, apart from TENKI_KBN in JournalExportModule (genmTenkiKbn.ToriskGrp), so they should share one definition. Here genmTenkiKbn is referenced unqualified, so I still need to check that it resolves to the intended enum and does not clash with FKDef.genmTenkiKbn.

The PI_IsAkaTenki branch keeps its shape. With the flag set, the query takes every DATA_KBN other than Real. Otherwise it takes only Real. Only the compared constant changes. The comments change to describe the slip rows and the outer-tax zero-tax rule. The escaped company-code literal, the M01_KAZEI_HD join and the GROUP BY note stay as they are.

A test should build the SQL for both PI_IsAkaTenki values. It should assert the TENKI_KBN, KEIJO_FL and DATA_KBN values and the exact tax-exclusion predicate. Against data, it should also confirm three things: a zero-tax tax line on an outer-tax slip is dropped, a zero-tax normal line is kept, and unposted rows never appear.